When a match earns a bonus and a nearby simple rune is turned into that bonus, the newly converted rune can still get destroyed while the rest of the match is cleared. The converted rune should survive so the player keeps the bonus they earned.

In the loop over groups and their coords, every cell whose position differs from selectedCoord is processed and killed. When the current cell equals bonusForMatch and the bonus gets placed on nearestSimpleRune, that rune is reactivated and has RandomizeType(true) called on it, but selectedCoord is then set to bonusForMatch, the cell that was matched, and bonusForMatch is reset to (-1, -1). So the guard protects the matched position instead of the rune that actually became the bonus. If nearestSimpleRune turns up later in the groups, it fails the guard and is killed.

The fix is to set selectedCoord to nearestSimpleRune, since that is the cell the guard has to spare. I also update the comment so it says the protected cell is either the matched cell or the rune converted in its place. Some other branch probably sets selectedCoord when the bonus stays on the matched cell, which I still need to check. A test should build a match where the nearest simple rune is part of a later group, then assert that rune stays active with its new type after the clear.